The month picker that drives the calendar form can only select a single day or a whole week. Its weeks also do not line up with the calendar's own weeks, which begin on Monday. The form's view-mode switcher uses DayPilot's navigator mode names (Day, Week, Month), and Month has nothing to map to. Users should be able to pick a whole month, and weeks should start on Monday so that a picked week matches the week the calendar shows.

Right now ARxCalendarSelectMode has only DAY and WEEK. SelectMode maps WEEK to CalendarSelectionMode.DayWeek and everything else to Day. When SelectionMode is DayWeekMonth, the getter reports DAY, so a month selection cannot be expressed and would be lost on a round trip. The calendar form probably parses the mode from DayPilot's NavigatorSelectMode names. Those are mixed-case and include Month, so parsing "Month" fails. I am adding MONTH, mapped to DayWeekMonth in both directions. I am also adding the aliases Day, Week and Month with the same values as the upper-case members, so that a parse of either spelling works. Adding members with equal values is simpler than a separate translation table, and it keeps the existing DAY/WEEK callers unchanged. One catch is that ToString on an aliased value may return either name, so nothing should rely on formatting the enum back to text.

The base Calendar uses the culture's first day of week by default, so a week row may begin on Sunday. I am setting FirstDayOfWeek to Monday in the constructor so that picked weeks match the DayPilot week view. This is still a default, and markup can override it. The places that map the form's mode list into SelectMode still need checking. Tests should confirm that Month round-trips through SelectMode and that the Day, Week and Month names parse.